A few problems in the BACnet string wrapper need fixing. Two strings with the same type and text compare equal but can hash differently, which breaks dictionaries and sets keyed on them. If re-initialising an owned string fails partway, the old buffer is already freed but still counts as owned, so a later Dispose can free it a second time. MS_DBCS text does not read back the way it was written. Building an array of these strings assumes the native block lies below 4 GB, which a 64-bit process does not guarantee. All four should behave correctly.

GetHashCode returns DataPtr.GetHashCode(), while Equals compares type and text. Equal values at different native addresses therefore get different hashes, which breaks the hash contract. I'll hash the text from GetString(), using an empty string when it is null, so the hash depends only on what Equals compares. Leaving the type out of the hash is fine, because values of different types with the same text only collide. Hashing the address and the text together would still keep equal values apart, so it doesn't fix anything.

In Init(string, type), an owned StringPtr is released with Marshal.FreeHGlobal before the new buffer is made. OwnsBuffer is set to true only at the end, so a throw in between leaves it true, for example the NotImplementedException for an unhandled type. Dispose would then free the same pointer again. Clearing OwnsBuffer right after the free closes that gap, and the closing assignment stays where it is. After a failed Init, StringPtr still holds the freed address, but since nothing claims to own it, Dispose leaves it alone. I'll update the closing comment, which currently says a throw leaves the flag at its previous value.

GetString sends MS_DBCS to the UTF8/default branch, but according to the comment I'm adding, Init writes it as ANSI. Moving it next to ISO8859 so it goes through PtrToStringAnsi makes reading match writing. MS_DOS stays where it is.

In the array builder, the shared block is stepped through a 32-bit int taken from (int)pEntries, which breaks once the allocation lies above 4 GB. Keeping the value as an IntPtr and adding StructSize to it works at any address and removes the cast back when each BACnetString is built.

Tests should check that two strings with the same text built at different addresses have equal hashes, and that an Init which throws on an owned string followed by Dispose does not free anything twice. They should also check that MS_DBCS text read back matches what was written, and that the array entries land StructSize bytes apart. Other code that relies on the old hash probably needs a look as well.